The names for flight phases, send outcomes and home steps no longer match what they mean or how the rest of the app now names them. For example, the first phase is called "at the gate" even though it covers all of preflight, and "ended" does not say where the flight was ended. The main window should use the clearer names so the code reads the same everywhere and still compiles.

The main window switches on SendOutcome.Ended to handle a flight that was ended on the website. In that case it clears _session and calls Cabin.End(). It also uses FlightPhase.AtGate in three places. The first is PhaseName, which maps it to the text "at the gate". The second is the PA handler's default phase when there is no session. The third is CabinContext's default phase. The enum members are being renamed to Preflight and EndedOnSite. Elsewhere the home steps are being renamed too, for example Flying to Tracking, NoFlight to FindFlight and Booked to LoadSim. Every use in this window has to follow, or the build breaks. The existing comment already says the flight was ended on the website, so EndedOnSite matches what the branch does.

I am renaming the identifiers only, not the behaviour. PhaseName keeps returning "at the gate" for the first phase, because that wording is what the pilot sees and it still fits. The defaults when _session is null stay the first phase. I could add aliases to the old names, but that would leave two spellings around. A clean rename is simpler. I still need to search this file for any remaining HomeStep or phase references that use old names. The tracking tests should pin down that the phases a session reports start at Preflight and run through to finished.